The main window's converted-text pane ignores the target font the user saved in the snippet font settings, so it comes up in a default font instead. It should open showing the stored font, and the options screen tests should check this.

Today OptionsMenuListsEveryPage only checks that the options menu in frmMain lists each entry of OptionPages.Requestors with "..." appended, and that there are 7 of them. Nothing checks that the text panes take their fonts from SnippetFonts when the window is built. So if txtConverted loses the saved SnippetTargetFont, no test fails. I extend this existing test rather than add a separate one because it already constructs frmMain, and building the window is the costly part.

Before creating the window, I set global::SnippetFonts.SnippetTargetFont to a monospace font at 13f. The size 13f is unlikely to match a designer default, so the check means something. I use the global:: qualifier because the name might otherwise resolve to something in the test namespace. Inside the using block I assert that window.txtConverted.Font.Size equals 13f. Setting static state can leak into other tests. The class is IDisposable, and its Dispose probably restores settings, but that still needs a look. I also rename the test to say it covers both the menu and the fonts.